The private backing fields of FormFieldSummary have names that do not match the public properties they store. PageIndex is kept in a field called index, FieldName in name, and the rest are similar: bounds are kept in minimum, maximum, step and defaultValue, and item lists in tags and aliases. Anyone reading or debugging the class has to map each property to an unrelated field name, and that is easy to get wrong. The fields should be named after the properties they back. Public names, types and behaviour must stay exactly as they are.

At the moment FormFieldSummary is a plain data holder. Each public property has a trivial getter and setter over a private field marked DebuggerBrowsable(Never). The properties carry sensible names such as PageIndex and FieldName, and the double-valued ones map to minimum, maximum, step and defaultValue. Going by how the properties are used, those four mean the field rectangle: left, top, width and height. The string arrays are tags and aliases, and they back the item lists. The string fields name, unit, format and note hold the field name, its alternate name, the value and the alternate value. None of these field names says what the data is, so the class reads like a different domain model that was bolted onto PDF form fields.

The fix is a pure rename of the private fields, with each one named after the property it backs. index becomes pageIndex and name becomes fieldName. unit becomes altFieldName, format becomes fieldValue, and note becomes altValue. minimum, maximum, step and defaultValue become left, top, width and height. tags and aliases become items and altItems. The type field already matches its property and stays as it is. One alternative is to convert everything to auto-properties and drop the fields. That would lose the DebuggerBrowsable(Never) attributes that hide the backing state from the debugger view, and it would be a bigger structural change than the problem calls for. Keeping explicit fields with honest names is the least disruptive choice.

The public surface must not move. Every property keeps its name, type and accessor pair, so callers and any serialization that works through properties see no difference. I should check that nothing reflects over private field names, for example a serializer configured for fields or a test that reads fields by name. Such a thing would probably be rare here, but a rename would break it silently, so it needs a look. Inside the class, `this.`-qualified access means the new field names cannot clash with locals, so names like left, top and width are fine even though they are short.

DocumentSummary has the same mismatch. Its pageCount lives in id, producer lives in publisher, and the permission flags are stored in fields named isEnabled, isHidden and the like. I will give it the same treatment in the same pass so that the summary classes stay consistent: pageCount, producer, creationDate, the permission* booleans, encryptionAlgorithm, fieldsInfo and so on. In both classes every getter and setter has to be updated together with its field, because a missed accessor would either fail to compile or, worse, point at the wrong neighbouring field if names collide.

Behaviour should be identical, so the useful test is a round trip. For each property of FormFieldSummary, set a distinct value, read it back, and assert that it is unchanged and that no other property moved. The four doubles need particular care, since swapping left and top would still compile. The same check across DocumentSummary's many boolean permission properties would catch any cross-wiring introduced by the rename.